When a test harness wait times out, the failure says only "not reached: …", which gives no hint of what the game or mod was doing at that point. The failure should carry the recent log output so the cause can be seen right away. Separately, boot only needs the appdata folder to exist.

Right now the wait loop in World runs a frame at a time until done() holds. On every pass it asserts i < limit with the message "not reached: " plus what. A timeout therefore reports only which condition was missed, and diagnosing it means rerunning the test with more logging. World already collects log lines in Log through the BepInEx listener, so I can make the failure message carry the last twelve entries, taken with Log.Skip(Log.Count - 12), on separate lines. I'll switch to an explicit check on i == limit with Assert.Fail, so the message is built only once, on the actual timeout, and not on every frame. A log with fewer than twelve entries is fine, because Skip with a negative count returns everything.

In Boot, Root gets created only so that XDG_CONFIG_HOME can point beneath it. Creating Root/appdata directly also creates Root, and using its FullName gives the variable an absolute path. That should suit the desktop platform's save lookup, though I still need to check nothing else depends on Root being created earlier in Boot.